The button-assignment code in the view model, both the method that writes a button mapping and `GetButton`, which turns the device's reply into a display label, uses local names that say nothing, such as `b`, `b2`, `array`, `array2`, `functionID3`, `buttonID3`, `text`, `text2`, `arg` and `arg2`. Reading and reviewing the long branch chains is hard because you have to keep working out which buffer or byte each name refers to. I want these locals to have names that describe what they hold. Every label, every value sent to the device and every other behaviour must stay exactly the same.

The write path works like this. It takes the profile from the combo box index plus one and allocates a 255-byte parameter buffer with a size byte. It maps the button and function strings to byte IDs through `GetButtonID` and `GetFunctionID`, which fills the buffer and size by ref. If the function ID is `byte.MaxValue` it does nothing. Otherwise it sends the mapping through `fwProtocol.SetButtonByDeviceID` when the button name contains "Receiver", using the decimal device ID from the language INI, and through `Device.SetButton` in every other case. `GetButton` builds the same request, reads back into a 65-byte array and decodes it. Byte 10 holds the function ID and the parameters start at byte 12, and a deep else-if ladder turns those bytes into a localized string.

Nothing here is broken in terms of behaviour. The problem is that the names are opaque. `b` is the profile, `b2` is the parameter length, `array` is the outgoing parameter buffer and `array2` is the reply. `functionID2` and `functionID3` differ only by a digit, yet one is the requested function and the other is the function the device reports. That last pair is the real hazard, because a future edit could easily compare against the wrong one. I am renaming them: `profile`, `dataP`, `dataPSize`, `byteButtonID`, `byteFunctionID`, `buttonSetting` for the reply, `assignedFunction`, `assignedButton`, `buttonName`, `modifier`, `keyName` and `consumerKeyName`.

The ladders invite a bigger cleanup, such as switches or lookup tables mapping the enum values to the INI strings. I am holding back on that. A pure rename can be checked by eye, branch by branch, and any restructuring of a ladder this long is where a missed case or a changed fallback would slip in. Examples of fallbacks that must stay intact are the `Replace("Button", " Button")` default and the empty label for an unknown consumer key. A restructure can come later on top of readable names. For the same reason I am leaving `flag2`, `num` and the 65-byte allocation that both branches overwrite exactly as they are.

Scoping needs some care. `assignedButton` is declared twice, once in the `ButtonCode` branch and once in the `X_Click` branch. Those are sibling scopes, so the same name is legal, just as `buttonID3` was. `num` is likewise declared separately in the three macro branches. None of the new names may collide with the parameters `profileID`, `buttonID` and `functionID`. `profile` is distinct from `profileID`, and `byteButtonID` and `byteFunctionID` avoid shadowing the string parameters. I must keep every byte index exactly as it is: 10 for the function, 12 and 13 for the consumer key and the macro ID, and 13 and 14 for the locked DPI. The big-endian shifts must stay the same too.

All of these are locals, so no signature changes and no callers need to be touched. The code comments already describe the byte layout and still read correctly with the new names.

A characterization test would pin this down, if the device layer can be faked; that still needs a look. Feeding `GetButton` fixed replies and asserting the strings should cover the following: a `ButtonCode` reply for each named button and for the default case; `X_Click` with the click suffix; a `KeyboardCode` reply with `L_GUI`, `R_GUI`, no modifier and a generic modifier; a consumer key built from bytes 0x00 0xE9; and a DPI lock reply of 0x06 0x40 producing "Lock 1600" in English. On the write side, the test should check that the Receiver and non-Receiver paths pass the same profile, IDs, buffer and length as before.